In offline mode the reader's home page shows no "series of the week" rotate cover. The cover is still requested from the server path, which fails without a connection. The banner should load from the local ACProject folder, with no network request, just as the story cover already should.

Right now the coroutine in SeriesInfo takes its fallback branch only when `CurDownloadGateWay` is empty. That branch builds a "/Bookcase/AID/SID/RotateCover.jpg?p=random" path and loads it through `WWW` from `ComicServer.instance.CurFileURL`. Offline, the gateway may well be set, so that check alone probably sends the code down the gateway path. Even on the Bookcase branch, the URL points at the server. I'll also enter that branch when `ComicServer.instance.OfflineMode` is true. In offline mode the `WWW` will use `FileURL + "/RotateCover.jpg"`, which is presumably the series' local folder. I'm keeping the branch and the error handling it already has rather than writing a separate local loader. StoryInfoPage's StoryCover loader needs the same fix, and I'll keep the two consistent.

One edge case: the cache-busting query string shouldn't go on the local file URL. A test should set up a catalogue folder that contains RotateCover.jpg and start offline. It should then check that the rensai banner's cover sprite becomes non-null, with no request logged.